The camera wobble from CameraRotator never shows while SmoothFollow is tracking a target. Each frame the follow camera looks at the target and discards whatever roll it had. The wobble should appear as a tilt around the camera's view axis while the camera keeps following and facing the target.

SmoothFollow eases its position toward a point behind and above Target, then calls transform.LookAt(Target). LookAt builds a fresh rotation with world up, so any roll on the transform is wiped every frame. CameraRotator is being moved to check eulerAngles.z instead of x, so its wobble is now meant to be a roll. When both act on the same camera, the follow step erases that roll.

My plan is to read transform.eulerAngles.z before LookAt and then rotate by that amount around Vector3.forward afterwards. Rotate defaults to local space, so this spins the camera around its own view axis and leaves the aim on the target. I considered using the up-vector overload of LookAt, but reapplying the angle is simpler and keeps the same 0..360 convention CameraRotator uses. How the two scripts' update order plays out still needs a look. A test should check that the camera still faces the target and that its z angle stays about the same after an update.